The object initializers in RestaurantOrderPage fill in the logged-in user's secondary name under a property name that does not match its sibling "LoggedUser" fields. The naming should be consistent, so that the second name is carried and read the same way as LoggedUserId and LoggedUserName.

In both places where RestaurantOrderPage builds an order object for the logged-in user, it sets LoggedUserId and LoggedUserName, then assigns BusinessDomain.LoggedInUser.Name2 to LoggedInUserName2. That breaks the "LoggedUser" prefix pattern. Next to UserName2, it looks like a naming slip on the target type's property. I'm renaming the member to LoggedUserName2 and updating both initializers: the one in the branch before the `orderRequestsWithSameCustomer.Count == 1` case and the later fallback one.

The assigned value stays Name2 in both spots, so behaviour should not change. Because this is a property rename, the declaration on the order type has to change too. Every other reader and writer of the old name needs a look, including mappings, serialization, and any persisted or database column that is probably keyed on the old name. A test should confirm that an order created by the logged-in user ends up with LoggedUserName2 equal to the user's Name2.